The test helper that reads an object's fields by name only finds fields declared directly on the object's own class. Tests that need to read a private field declared in a base class, such as a form built on a shared base form, fail. The helper should also find inherited fields.

Today Get<T> calls o.GetType().GetField with Instance, NonPublic and Public flags. Reflection does not return private fields declared in a base class when you query the derived type, so for a subclass GetField returns null. The call then throws a NullReferenceException instead of giving the value. Tests that inspect a control or field living in a base class (probably a common base form or control) cannot use the helper. FlattenHierarchy does not help here, because it only applies to static members. So I walk up BaseType until GetField finds the field, then read it from that declaring type.

One edge case: a wrong field name walks up to object and then to null, so t.GetField itself throws a NullReferenceException. That is acceptable in a test helper, though the message is not very clear. If a name is shadowed, the most-derived declaration wins, which matches the old behaviour for fields on the class itself. Call still uses only o.GetType().GetMethods. Whether it needs the same treatment for inherited private methods still needs a look. A test should read a private field declared only in a base class through a derived instance.